The stock recalculation call in the module tables business code (RicalcoloGiacenze, stored procedure SPMG_INTINV) reads its return code and output parameters while the data reader is still open. For a procedure that returns rows, those values are usually not filled in until the reader is closed. As a result, every returned item gets a processed list number of 0 and an empty processed code. A failure code the procedure reports at the end also goes unnoticed. Each item should carry the real output values, and a failure code reported after the rows should still raise the usual error.

Today the method opens the reader, checks returnValue once, and then walks the rows. For each row it builds a GiacenzaMG, sets NumeroListinoElaborato from p2 and SiglaElaborata from p3, and adds the item to result. With ADO.NET, the return value and output parameters of a command that returns a result set are normally only filled in once the reader is closed. So inside the loop p2.Value and p3.Value are probably still null. Convert.ToDecimal then gives 0, and Convert.ToString gives an empty string. The early return-code check has the same flaw: a null value counts as 0, so a real failure reported at the end slips through.

I keep the row loop as it is. I add each item to result and also to a local list of the rows read. After the loop I close the reader and check returnValue again, throwing the same InvalidOperationException if it is nonzero. Only then do I go back over the stored items and assign the two output values, which are now filled in. I considered opening the reader with a behavior flag, or re-running the query, but the plain fix is to close first and then assign. I keep the first check and its else branch for a code that is already set up front, and I adjust its comment, because a failure can now also show up after the rows. The file needs System.Collections.Generic for the new list.

If the late check throws, result already holds items. What callers see in that case is probably worth a look. Tests should check that every item gets the actual p2 and p3 values, the same on every row. They should also check that a nonzero return code raised after the rows throws.